In the bet split grid, entering fractional sizes that add up to the full quantity, such as 0.1, 9.7 and 0.2 for a quantity of 10, still leaves the split disabled. Sizes that sum to the quantity should be accepted, and the remaining amount should show 0.

Today the total is built by adding each split's Size into a double and returning the raw sum. IsValid then compares qty == total exactly, and it also requires qty > 0 and more than one split. Binary floating point cannot represent values like 0.1 or 9.7 exactly, so 0.1 + 9.7 + 0.2 lands a hair off 10, the equality fails and the split stays disabled. The remaining label is probably computed from the same total, so it likely shows a tiny residue instead of 0.

I'll round the sum to 10 decimal places where the total is computed, not only at the comparison. That way the validity check and anything else that reads the total, probably including lblRemaining, see the same clean value. An epsilon comparison inside IsValid would fix validity but leave the displayed remainder noisy. Ten places is far below any meaningful bet size but well above double error. I'll also update the comment on IsValid. A test should type 0.1, 9.7 and 0.2, then assert the split is enabled and lblRemaining reads "0".